The app's document provider never shows up in Android's system file picker, so other apps cannot browse or open dataroom files through it. It should be registered with the system like any documents provider. The upload path should also stop setting the item's change date.

SDSProvider subclasses DocumentsProvider and defines AUTHORITY as "aldefen.mobile.clients.drei", but nothing declares it to Android, so the system never binds it. Xamarin builds the manifest from class attributes, so I'll add a ContentProvider attribute and an IntentFilter for "android.content.action.DOCUMENTS_PROVIDER". I prefer this to editing the manifest by hand because the declaration then sits next to the class. The provider must be exported, grant URI permissions, and require "android.permission.MANAGE_DOCUMENTS", because the picker expects that. AUTHORITY is static readonly, not const, so the attribute can't reference it. I have to repeat the literal and keep the two in sync. The attributes need using Android.App and Android.Content.

In the upload path I'll drop the line that copies uploadFile.UpdatedAt into item.LastChangeDate. It probably doesn't fit the current Item or upload result types, and that still needs a check. The parent's children are reloaded right after upload, so fresh data comes from the server anyway. A test should confirm that the generated manifest contains the provider entry with this authority, export flag, permission and intent filter. It should also confirm that an upload still sets Id and Name and that Item.Find resolves the new id afterward.